The export tests hardcode where the run statistics land, the "TemtemSwarm Modding" folder and its "RunStats" subfolder under Documents. Any change to that location breaks the tests even though the export itself still works. The tests should find the export wherever it actually goes. They should still check three things: the export follows the setting, a new run brings the export back, and a failed export is reported once and not retried.

Today the failure test plants an empty file at Documents/"TemtemSwarm Modding" so that creating the folder fails. The JobTests locate the export with Directory.GetDirectories on the same fixed path. I want a shared helper on HostTest that finds the single RunData.json anywhere under Documents and returns its folder. The job tests can then use it. The failure test cannot guess the top-level folder name ahead of time, though. So it first needs one real export, made with the setting switched back on after the disabled run. That export also proves the feature comes back with a new run, so I reorder the test name to match. From that export I take the first path segment relative to Documents, delete that directory recursively, and write a file in its place. The next run's export then fails.

The assertions change with this order. Right after the disabled run and PreShow, "Relevés exportés" must not be in the log. At the end, only one line may start with the "[RunStats] [Warning] Export des relevés impossible : " prefix, even though PreShow is called twice after the failure. That pins the no-retry behaviour. The old final check, that an export succeeds again after the file is removed, goes away, because the earlier successful run now covers it. The helper uses Single, so it must only be called while exactly one RunData.json exists, which holds at each call site.